The services use enum member names that don't match what the domain enums declare: episode distillation status, episode quality, insight status, audit actions, feedback ratings and outcome results. Graph node fields are affected too. The code should use the declared vocabulary throughout. Episodes should queue for distillation, and only complete episodes should produce insights.

In this service, creating an episode sets DistillationStatus.NotSent, and so does an update that changes content. The quality check falls back to EpisodeQuality.Partial when situation, chosen option, reasoning or tags are missing. These names, like Unassessed, Archived, Draft and Edited in the distillation code, probably don't match the members the domain enums actually declare. I use Pending for a queued episode, Incomplete for a thin one, and Complete as the only quality that goes on to produce insights. The distillation guard matters most. Today it lets only Unassessed episodes produce insights, which inverts the intent. I change it to skip everything that is not Complete, so Incomplete episodes just get their embedding stored.

I keep the logic as it is and change only the names. An update that changes content still resets to Pending, so the worker picks the episode up again and marks it Done. I still need to check that the worker's own query filters on Pending. The same renaming runs through the feedback ratings in FeedbackService and RelevanceScoreCalculator, outcome scoring, insight status and audit actions, and the graph node fields. Tests should pin down four things. Feedback must order relevance from Counterproductive below NotRelevant, below Partial, below Helpful. OutcomeResult.Partial must score 0.6. The default query status must parse to a declared InsightStatus. The shortest tag half-life must beat the default.